The dispatch and distribution dashboard shows zero or wrong figures for units received from purchases and production, and for units returned by customers. Stock entries registered through the kardex are not being counted, so the board understates what came into the warehouse. These two totals should reflect real entries over the chosen date range, so that dispatch planning is based on actual incoming stock.

Llenar1 and the Devolucion filter both select kardex rows with k.tipo_movimiento = 'I', and they tell a plain receipt from a customer return by whether idkardex_referencia is set while idkardex_origen stays unset. The exit-side filters, Tiendas and Rutas, use 'S'. An entry movement therefore seems to carry the code 'E', not 'I'. If so, no kardex row ever matches 'I', and both sums come back empty no matter what is registered. That fits the symptom. I still need to confirm how Kardex_BL.Nuevo stores the movement type for an entry such as IdMovimiento 1, but pairing 'E' with 'S' is the likely convention. The fix is to change the literal in both places. Adding a mapping layer is unnecessary, because the rest of the referencia and origen logic is right as it stands.

Everything else that reads the Devolucion constant picks up the fix with it. Other places in the project that test for 'I' may have the same fault and still need a check. A test should record Llenar1 for today, then register an entry of 3 units through Kardex_BL.Nuevo with no reference, and assert that the total rises by exactly 3. Measuring the difference keeps the test independent of data already in the database.